The processing progress tracking still uses status names that no longer match the current item and service status enumerations, which now use Nothing, Awaiting, InProcess, Processed, Cancelled and Stopped. The code does not line up with the rest of the processing layer. I want progress, counters, elapsed time and remaining-time estimates to react to the current status values, so progress reporting keeps working.

This class drives progress from status changes. When an item is removed, a Done item decrements ItemsProcessedCount and ItemsCount. A Started item starts elapsedTimer, and a Done item feeds processingStatistics.UpdateLastDuration. A Canceled service calls StopProgression. The refresh step treats Awaiting or Started items as still to process, and when none are left it marks the run complete. The rest of the layer is moving to a single naming: the worker sets InProcess and Processed, the service sets Started and Stopped, and the statistics filter on InProcess and Awaiting. The old names here no longer match that.

The fix is a one-to-one mapping. Done becomes Processed, Started becomes InProcess, and the service's Canceled becomes Stopped. Matching the names is not enough on its own. The service now sets Stopped when it is cleared, so I need to check that calling StopProgression there is the right behaviour. The comments here still talk about Started and Done and probably deserve a pass. Tests should check four things. Removing a Processed item decrements both counters. The first InProcess item starts the timer. A Processed item records its duration. A refresh with no Awaiting or InProcess items completes progress.